The registration-manager page for a key conductor does almost nothing today. Opening it does not wire up the database, settings or current user, and logging in a user by name has no effect. The two lists of key copies (those the user can pick, and those the user holds) are never filled, and scanning or typing a key copy does not move it. The info button shows nothing. The logoff event also records the wrong ID for the user. Operators need to pick up, return and hand over key copies from this page, and the event log must show who did it.

The page already has the pieces around the edges: session keys, the SolviRioStatus enum, ShowMessage, the logoff handler, and helpers for clearing and backing up the lists. What it lacks is the core. There is no Page_Load to take dc, dbSettings, user and role from the IKCMasterPage master, no handler for the user OK button, and nothing that fills lstKeyCopsLeft and lstKeyCopsRight. The logoff handler calls EventService.LogLogoff with roleKeyConductor where the user's ID belongs, so the logoff event is tied to the wrong value. The fix there is to pass the ID stored in hdnUserID, which the login handler sets.

The centre of the work is one function that decides a key copy's SolviRioStatus from its Bound_KeyConductor_KeyChain row and the current user. The list filler, the scan handler and the info popup all use it, so they cannot disagree. The order of checks matters. A copy in selectedKeyCops is AvailableForUserAndPicked. A copy in notSelectedKeyCops is PickedByUserAndReturned when it was not picked or was picked by this user, and HandOverAndReturned otherwise. If neither applies, the copy is AvailableForUser when not picked, and PickedByUser or PickedByOther depending on LiveView_UserID. I compare LiveView_Status against liveViewStatusPicked, which the page already has.

When filling the lists I join bindings to enabled KeyChains for the conductor in hdnKeyConductorID, ordered by KeyLabel. Copies that the user holds go right and everything else goes left. PickedByOther copies are left out of both lists, because the only way to reach them is a scan that triggers a hand-over. The text filter matches the "label: description" text without regard to case, or the KeyNumber exactly. ddlFilter at index 0 means all statuses, and any other selected value must equal the status number. Because hdnUserID and hdnKeyConductorID go through TryParse, a missing value reads as 0 and does not throw.

A scan trims the input and ignores it if empty. It finds the copy by exact KeyNumber or KeyLabel on this conductor and warns if there is no match. A copy held by someone else opens the hand-over popup. That popup shows either the confirm panel or the disabled panel, depending on whether the conductor's ReturnOptions include DisableHandOver, and a null value is treated as no flags. Any other copy is toggled through UpdateSolviRioRegistrationStatus, and then the lists are refreshed. For login, a partial username match that finds several users shows them in lstUsers so the operator can choose one. No match gives a warning. A user that AllowUserLogIn rejects also gives a warning. A single match is logged with LogLogin, switches the view to pnlRegMgr and puts focus in the search box. The info popup reads the selection from either list and prefers the long label and long description when they are present.

Several helpers I depend on need a check: CheckKeyConductor, BackupSolviRioLists, btnReportOK_Click (which Page_Load calls on first load when a conductor is set), AllowUserLogIn and SetFocusOnControl. The markup also has to contain every control I name, such as the hand-over panels, the info labels and the modal extenders. I add a NullID of "0" for the "no conductor" check, and some small local constant holders for setting names and the interface type.

Tests should pin the status table for every combination of picked flag, owner and session lists. They should check that PickedByOther copies never appear in either list, that the filter matches both text and exact number, and that the hand-over popup respects DisableHandOver. They should also check that a name matching several users lists them instead of logging one in, and that the logoff event carries the user's ID and not the role.